When a work-time record has three in/out pairs, the third clock-out address is read from the wrong position. It comes back blank or holds the wrong text, so rewriting the record can drop or corrupt that punch. The third out address should survive intact.

Each address is taken from lsWorkTimeInfoArr, with "]" appended. Presumably that restores the delimiter the string was split on. The positions alternate: Out1 is at index 1, Out2 at 3 and In3 at 4. That puts the third out address at 5. ls_Out3Address, however, reads index 6. For a record with exactly three pairs, index 6 probably does not exist. The IndexOutOfRangeException catch then silently sets ls_Out3Address to "", and the third clock-out is lost when the record is rewritten. If there is trailing content after the last delimiter, index 6 holds that fragment instead, which is also wrong. Changing the index to 5 is the whole fix. The existing try/catch still covers records with fewer pairs.

A test should build a record with three full in/out pairs and rewrite it with an ls_Type that names some other slot. It should check that the third out address comes through unchanged. A second case with only one or two pairs should confirm that ls_Out3Address still falls back to empty.